The quote list's scroll handler can crash when the list shows no rows. At that moment LastVisiblePosition is -1, which still passes the count check and is then used to index the quote list. The handler should skip empty lists, as the invoice, saved-order and saved-payment lists should.

In ListViewOnScrollStateChanged, the code reads listView.LastVisiblePosition and indexes ViewModel.ModelList with it when it is below the count. That upper bound handles a footer row whose position equals the count. When the view model or its list is null, the lifted comparison is false, so nothing runs. The gap is that Android reports -1 when no row is visible. Because -1 is less than any non-negative count, the indexer gets -1 and throws inside an async void handler.

I'll add a lower bound, LastVisiblePosition >= 0, ahead of the existing count check and keep the null-propagating comparison unchanged. I'll update the comment to mention -1. The invoice, saved-orders and saved-payments fragments use the same pattern, so they get the same lower bound. A test should check that an empty or unlaid-out list runs no appearing command, and that valid positions below the count still do.